The character customization script has redundant code. When it loads saved animal choices, it reads them into a throwaway array and then copies them into `_animals`. The press-cooldown reset also sets the timer to zero twice. The cleanup should remove this noise without changing behaviour, so the script is easier to read and maintain.

When `PlayerPrefs` has "player1animal", the load path fills a local four-element `_tempAnimal` from the player1–player4 keys. Inside the loop over i it then copies `_tempAnimal[i]` into `_animals[i]` before the inner loop over j runs. I can read the prefs straight into `_animals[0..3]`, because each value lands in the same slot either way. The only difference is timing: every slot is now set before the outer loop starts, rather than one per iteration. That matters only if the inner loop reads a later `_animals` index before it would have been assigned, so I still need to check the loop body. In the cooldown branch, `_timers[canPressArrInd] = 0` runs, then `_canPress` is set true, then the timer is zeroed again. The second assignment does nothing, so I drop it.

These edits are meant to leave behaviour unchanged. A test should check that saved animals still load into the same indices, and that after the cooldown expires the timer is zero and pressing is allowed again.